In the host example's scripted commands, "select" only works when the host is Excel: it always casts the application to Excel and selects a range. Scripts run against Word or PowerPoint cannot select anything. They should be able to select a shape by its name, the way a user's click on it does. If no shape has that name, the script should say so rather than fail.

Today the "select" verb casts the application straight to Excel.Application and calls ActiveSheet.Range[value].Select(). Under Word or PowerPoint that cast throws. The "open" verb just below already branches on "application is Excel.Application", so I follow the same pattern. Excel keeps its range selection, and any other host goes to a new helper that selects a shape by name. A range address has no meaning in Word or PowerPoint, and a named shape is the natural thing a user clicks there.

In Word I walk ActiveDocument.Shapes and call Select with a replace flag of true, passed by reference, so the selection is replaced rather than extended. In PowerPoint shapes live on each slide, so I loop over every slide and its shapes using 1-based Item indexes and select the first match. Any host that is not Word is assumed to be PowerPoint. When nothing matches, I print a "no shape" line instead of throwing, so the script carries on. A test should check that a named shape in a Word document and one on a later PowerPoint slide both end up selected, and that an unknown name only prints the message.